In the shop crew container renderer, the local holding the active button colour is called `colorNo`. That name says nothing about what the value is. Readers have to trace the ternary to see it is the active colour. Rename it to say what it holds, with no change in behaviour.

Right now the renderer picks `btnDefaultActiveColor` or `btnGoldActiveColor` depending on `isDefault`. It writes that value to `labelTitle.color`, then stores the same choice in a local named `colorNo`. That local is then given to the UIButton's `defaultColor`, the UISprite colour, `btnBg.color` and `btnFrame.color`. `colorNo` is an unclear name that hints at a number or a "no" state. Yet the comment just above says plainly that this is the active colour. I'll rename it to `activeColor` so the name matches the comment and the field names it comes from.

I could also reuse the local for `labelTitle.color` and drop the repeated ternary. I'm leaving that line alone so this stays a pure rename, in line with the naming cleanup going on in nearby shop popups. Every use of the local has to change together, and nothing outside the method refers to it. Behaviour is the same. A test, if any, would only need to confirm that the button background, frame and UIButton default colour still equal the active colour for both default and gold.